The spectrograph panel works out each configured device's display name in three places: when the device list is filled, when the saved device is selected, and when the user picks another device. Each place repeats the same rule (use the entry's Name, or its key when the Name is empty or missing) and the same switching of the configuration section, with small differences. If these copies drift apart, the selected device may not match any listed entry. Every place should use one shared rule, and the configuration section should always be left at its base afterwards.

Right now the constructor, the routine that selects the saved device, and the device-change handler each set `confMachineDevice.Section` to "Spectrograph\\" plus the key, read "Name", and fall back to the key when the value is null or empty. The copies differ. The constructor passes null as the default, while the other two pass the key or device. The constructor and the selection routine set the section back to "Spectrograph" afterwards. The loop in the change handler does not do this itself inside the loop, so restoring the section there is left to whatever code comes after. Because the combo box selection depends on these names matching exactly, keeping three copies invites mismatches.

I'll move the lookup into one private helper that takes a key, reads "Name" from that key's subsection, restores the base section right away, and returns the key when the name is null or empty. All three call sites then become one-line calls. The comment in the selection routine about matching the constructor's entries still applies. I'm deliberately not passing the key as the `GetString` default. The explicit null-or-empty check covers both cases, and one form is enough.

One behaviour changes in the handler. Before, the section was still pointing at the matched key's subsection when the match branch ran. Now it is back at "Spectrograph". I still need to check whether anything in that branch, or later in the handler, reads `confMachineDevice` and relied on the subsection. It probably expects the base section, given the restore comments elsewhere. A test should cover three things: a key with a non-empty Name is listed under that Name, and a key with an empty or missing Name is listed under the key. The saved device is selected correctly in both cases. After the list is filled and a device is selected, the section reads "Spectrograph".